The map controller that drives the 3D map scene no longer builds against the current shared contracts. Feature-access, zoom, camera arm-state and channel-access enum members have new names. The map scene builder wants to know whether the map is read-only. The ACFA visualization calls take a cancellation token. The map view is reached through a narrower interface. The controller should compile again and behave as it did before. The map button should still follow layout-tab permission and full zoom, and arm toggling from the map should still work. Otherwise map display, arming and device visualization are all blocked.

The controller does many things, and each of them currently relies on a contract name that has moved. UpdateMapButtonVisibility hides the map button unless the user has layouts access, there is a layout, the mode is edit or maps exist, the view is not immersion, the monitor is not maximized, and bookmarks are closed. The arm handler toggles a zone between active and disabled, or arms it privately from the map. Camera marker creation passes a flag derived from the channel access restrictions. The ACFA pre-load awaits ListVisualizationsAsync and SetupVisualizationAsync per domain. Scene setup casts VideoMonitorView.MapView to the concrete MapView to hand it the scene and the map manager.

The cause is the contract renames. EFeatureAccess.LayoutsAndScreens becomes FeatureAccessLayoutsTab, and the object tree now uses the same member for opening saved layouts, so the map button follows the same permission. ZoomStep.Maximized becomes ZoomFull. ECameraArmState's ActiveFromMap, Disabled and Active become ArmPrivate, Disarm and Arm. I keep the same three-way mapping and reword the comment to match. For the camera marker, the builder's last parameter is now called onlyViewOnArm, so the flag I read from controlAccess has to be VideoChannelControlAccess.OnlyViewOnArm. Keeping DetailedVideo would compile against nothing sensible.

For the map view, MapView now also implements an IMapSceneView interface from this namespace. I cast to that instead of the concrete class, because all I need is SetMapScene. That keeps the controller from depending on the widget type. The cast still silently yields null if some other view is plugged in, as before, so nothing gets worse there. The alternative would be to add SetMapScene to IMapView, but IMapView is a broader shared contract, and the narrow interface avoids touching every implementer.

The MapSceneBuilder constructor now takes one more argument. The value I pass is the negation of IsEditMode, so the builder probably treats the scene as read-only outside edit mode. I still need to check the builder's parameter name and confirm this is its meaning. The builder is created once in createMapSceneBuilder. If IsEditMode can change after that, the builder would keep a stale value. I need to see whether the builder is recreated on mode switches, or whether edit changes go through another path.

For the ACFA calls I pass CancellationToken.None. There is no existing token in this method, and the loop already catches exceptions per domain. Threading a real token through would mean changing the caller's signature for little gain, because this is a one-shot pre-load. If cancellation on controller disposal matters later, it can be added then.

Tests should pin down a few things. The map button is hidden when the layouts-tab permission is missing or when the zoom step is ZoomFull, and shown otherwise under the existing conditions. Toggling arm on an armed adapter requests Disarm, on a disarmed one requests Arm, and a private request always requests ArmPrivate. A camera marker's fourth argument follows the OnlyViewOnArm flag. The map scene is handed to the view in both modes, with the builder receiving true outside edit mode and false inside it.